The callback delegate types in CompilerGenerated have short, meaningless names like ss, sp, sl and so. Readers can't tell from a call site what a callback receives or returns. We want descriptive names that say what each delegate takes, applied consistently across the codebase.

In this helper, both reqGameCenterLeaderBoardData and signup wrap their anonymous delegate in CompilerGenerated.ss. The only clue that ss takes a HashObject is the delegate's parameter list. Elsewhere in the project the same pattern holds: sp takes an object, sl takes nothing, and so takes nothing and returns an object. I'm renaming the types themselves rather than adding comments or aliases at each call site. A comment would have to be repeated everywhere and could drift out of date. An alias would leave two names for one type. The names are HashObjectHandler, ObjectHandler, NoArgHandler and ObjectFunc.

This is a pure rename. The delegate bodies, the platform check for iPhone and Android, and the ICallable plumbing stay as they are. Every use across the codebase has to move together, including field declarations like m_pfnUpdate. Otherwise the build breaks. That makes a successful compile the main check, plus a search to confirm no reference to the old short names remains.